Saving a PDF reports success even when the native save fails, for example when the target path cannot be written. Callers of SaveDocument, for both file paths and streams, need a non-success result on failure so they can react, instead of assuming the file was written.

Right now the save-to-path branch calls PdfNative.documentSave1 and the stream branch calls PdfNative.documentSave3, and both ignore the return value. So whatever eErrors held before, normally Success, is what comes back, even if the native layer wrote nothing. I plan to treat any return other than 1 as failure and set eErrors to DocUtilErrors.UnknownError. I don't have a more specific code to map to, and I would rather not guess at a status I can't back up. The BSTR and the saveParams buffer still get freed after the check, so the cleanup order stays as it is.

The test should pin down both sides in one document session. First, a normal save to a temp path returns Success and leaves a file starting with "%PDF". Second, a save to a path that treats that file as a directory does not return Success. I also want the test to check that the earlier good file is untouched by the failed save, and to delete it afterwards. The stream path gets the same fix but is probably harder to make fail in a test.